When I choose File > Open for a storage file and then cancel the password prompt, the app still treats that new file as the current one, even though the storage I had open stays loaded and the window title is unchanged. A cancelled open should leave everything as it was.

The File > Open handler assigns `_storageFile` from the dialog before calling `LoadStorage`. `LoadStorage` calls `pkiStorageControl.Open(storageFile, true)`. It then updates the title and `_storageFile` whenever `StorageHeader.Name` is non-null. When the user cancels the password prompt, the control probably keeps the previously opened storage, so its header name is still set. The form then ends up with an inconsistent state: the early assignment in the click handler has already moved `_storageFile` to the new path, and `LoadStorage` may also rewrite the title to mention a file that is not open.

I'll drop the early assignment so that `_storageFile` is set only inside `LoadStorage`. The success check will also require `pkiStorageControl.StorageFile == storageFile`. That way the title and path change only when the control really switched to the requested file. Trusting the header name alone is not enough, because the old storage still satisfies it. The test should open a file by drag-and-drop, then open a copy through the menu, cancel the password, and assert that both the title and `_storageFile` are unchanged.